Almost every game test ends by asserting that `Engine.Errors` is empty. The check is copied by hand into each test, and a test that leaves it out passes even when the game logs errors. I want every test that runs on the engine to fail on logged engine errors automatically, so that the check stays consistent and new tests get it without anyone having to remember it.

Right now each test in `CheckpointTests` closes with `Assert.Empty(Engine.Errors)`, and so do tests in the boot, sound, shop, menu, options, inventory, tutorial, progress, trap, tool and scene-change classes. Some tests already skip it. `OptionsTests` places it in its setup and in the `CaptureEnds` helper, and `WaveTests` checks it partway through a test before starting a second phase. Because the check is hand-placed, it covers only what each author remembered to guard, and its position varies from test to test.

My plan is to do the check once, after each test, in the shared `GameTest` teardown, and then delete every per-test copy. A helper each test would call is the other option, but it keeps the same opt-in problem. `TrapTests` derives from `LevelTest`, so I still need to confirm that `LevelTest` sits on top of `GameTest` and inherits the check. Moving the mid-test check in `WaveTests` to the end is only safe if `Engine.Errors` keeps accumulating between the two phases and nothing clears it, which I need to verify.

Some tests may deliberately provoke errors. Those would need to clear or consume the errors explicitly, or they will now start failing. When a test has already failed, an extra teardown failure may add noise, but it should not hide the original failure. To pin the behaviour down, I want a test that logs an engine error and makes no assertion of its own, which must still fail.